When the menu starts on saved data, it should show the player's coin total and level beside the play time. Today the scene has no objects for these, so the saved coins and level never reach the screen. A test checks this through the labels "TotalCoiins" and "lewelExp".

The scene builder creates the main menu's labels one by one: TekstL2, TekstLL2, TekstLL3, then the time labels timeLebHour and timeLebMin, which hold plain UILabel components. Nothing is built for experience level or coin total. A saved start therefore has nowhere to write TotalCoins or YourLevel, and the new test, which asks for the objects "TotalCoiins" and "lewelExp", would find nothing.

I plan to add a parent object, lebExpLewel, under main. It carries the lebExpLewel component, which probably fills in the values. The two UILabel children go under it, and I keep the names exactly as the test spells them, including "TotalCoiins". I could have put both labels straight under main like the time labels. I group them instead because the component probably looks for its labels under its own object. I still need to check how lebExpLewel finds them. The test should pin down that "1500" and "3" appear, and that hour "2" and minute "5" still come out from the same saved data.